This class carries small bits of noise. In places it spells out a namespace that is already in scope and adds casts and parentheses that change nothing. Elsewhere a local variable exists only to be returned. The aim is to tidy these spots so the code reads more plainly and analyzer hints go quiet, with no change in behavior.

This is a readability pass, not a bug fix. GetLogInData is called with hs_client_framework.CQuadEnvironment._item.currentUser. Other code in the file already refers to CQuadEnvironment._item without the qualifier, so the short form resolves the same way. In onReceiveUDP the extra parentheses around ar.AsyncState in ((UdpState)(ar.AsyncState)) can go, which leaves one plain cast on AsyncState. The cast of this to IQuadContent in the onTopAndClearPopups call is probably redundant because the class implements that interface. Still, I need to check that onTopAndClearPopups has no overload that an implicit conversion would make ambiguous or send somewhere else. The registry lookup stores GetValue's result in cmdLine and then returns it, so it can return the cast value directly. The null check on regApp and the "" fallback stay as they are.

The matching parser cleanup in the XML reader, which inlines _tag and _bd, follows the same style. The behavior of both files should be identical afterwards. A build with no new warnings is the main check. A quick smoke test of login, the UDP receive path and bring-to-front would confirm the overload binding did not shift.